When a user closes the pack class entry screen and saving the pending changes throws an error, for example because a grid cell holds text that is not a number, the error is silently swallowed and the close is not cancelled. The screen should instead show the error and stay open, as it already does when the save is refused.

In OnClosing, the screen calls trans.OnUpdate(). It calls base.OnClosing only when that returns true, and sets e.Cancel when it returns false. The bare catch around it swallows any exception: e.Cancel stays unset and base.OnClosing is skipped, so the close is not cancelled and the user gets no word about the error. Unsaved edits are probably lost without notice. The fix is to catch the exception, show it with ExceptionBox.Show under the boError caption, and cancel the close. A thrown error then behaves like a refused save: the close is cancelled and a message is shown. The comment above the call needs updating to match.

I will extend the existing test for refused saves rather than write a new one. After the refused-close check, the test sets a new key, switches to the list tab, and leaves "abc" in the PkgLength cell of the grid's first row while that cell is still being edited. It then clicks ExitTool and asserts that a dialog appeared and that the form is still visible. The test name changes to cover both cases.